Hover tracking in the widget host only notices when the pointer moves from one widget to another. Widgets built from several parts, such as a dropdown's items or a zoomer's plus, minus and track, never learn that the pointer moved between their own parts. A click that arrives without a prior move also leaves hover stale. Hover should follow the part under the pointer, so that hover feedback and hover-driven selection work.

The mouse-move handler calls HitAt, which gives back a widget and the Node that was hit. It then compares only the widget with the stored hover. If the pointer moves from one node to another inside the same widget, nothing happens, because RaiseMouseEnter(hit) fires only once, on the first node entered. A combo dropdown that reports the hovered item through UserFocusChanged probably depends on that per-node enter. The handler also resets the tooltip on every hover change. Also, OnMouseDown never refreshes hover, so a press that comes before any move (synthetic input, or a popup that just opened under the pointer) acts on an old hover state.

I want to keep the hit node in a hoverNode field next to hover. I'll move the logic into a private UpdateHover(Point) method. It sends a leave and a new enter when either the widget or the node changes. It updates the tooltip only when the widget itself changes, so moving between parts of one widget doesn't reset the tooltip. The mouse-leave path must also clear hoverNode. OnMouseDown calls UpdateHover before it does its own hit test. Tests should check that moving over a dropdown item fires the hover callback with that item, and that clicking an item picks it.